On ShowAddtime.aspx, when I pick an employee in DropDownList1 and save a time record, the form comes back showing the first employee in the list. If I then save another record without touching the list, it is stored for the employee I picked earlier, not the one on screen. Records should always go to the employee the form shows.

After a successful save the page rebinds or resets DropDownList1, so the first employee is shown as selected again. The employee used for the insert, though, probably comes from somewhere other than the dropdown's current selection, such as a field or session value set in the SelectedIndexChanged handler. A reset of the list does not clear that value, so the next Button1 click writes under the old EMP_ID. One fix is to stop resetting the list, but I prefer to keep the reset and have the save read the employee from the dropdown's selected value at the moment of the click. That leaves the form and the stored record unable to disagree. I also need to check that nothing else on the page still relies on the stale value.

The existing test adds one record and checks LATE_TIME. I'll extend it with a second employee, "First", created with 1 as the first argument of AddEmployee. The test selects the original employee through a postback and saves a record for 11/06/2021. It then asserts that the option with value 1, "First", is rendered as selected. A further save for 12/06/2021 follows without changing the list, and the test checks that the row with CHECK_IN 2021-06-12 08:30:00 carries the shown employee's id.